The private nested class in StandardPackageFeed that batches download counts is misspelled "FeedPackageDownloafUpdater". The typo makes the code harder to read and search. It should be spelled "Download" everywhere it appears. Behavior must stay exactly the same.

StandardPackageFeed has a nested singleton, FeedPackageDownloafUpdater. It merges bursts of downloads into fewer database writes and guards its pending records with stateLock. The name has "Downloaf" where it should say "Download". The class is referenced in its declaration, its private constructor, its static Instance property, and the RecordDownload call that passes FeedId and the purl. This is only a rename. The body, the locking and the Dictionary of pending records stay as they are.

The class is private and nested, so no other code can name it directly. Renaming every occurrence inside this file should cover it, but a project-wide search for "Downloaf" is cheap and may turn up comments, logs or reflection-based lookups by name. Reflection seems unlikely for a private type. No new test is needed. Existing tests that record downloads and call WaitForPendingAsync should still build and pass. The compiler will flag any reference I miss.